A few things in the watcher need fixing together. Some card readers deliver the card number with its bytes in the opposite order. A point should be able to ask for the encoded code to be reversed, as the other card settings already allow, so that the code sent to the controller matches. A point that has "display ACS access result" on but ports disabled should greet the person at once instead of waiting for a controller signal that can never come. Monitoring components for ACS devices can be created or looked up from several threads at once, and that must not corrupt the component dictionary.

When a card is read, the code is built with CardFormatter.Encode from the point's RecognitionSettings: CardCodeMask, Facility, Parity and VariableLengthCardCode. There are two such call sites in the card-code method, one per encoding branch. Neither can reverse byte order, so readers that send bytes the other way round produce a wrong code. I'll pass the point's ReverseCardCodeBytes to Encode as a sixth argument at both sites. Missing either one would leave that branch encoding the old way. The test calls Encode with six arguments, so that overload probably exists already. The settings model and config loading still need a look to confirm the flag is loaded.

The greeting path calls ConfigurationService.GrantingAccessPreSet. Then, if DisplayAcsAccessResult is set, it starts StartAccessGrantedTimer and leaves DisplayWelcomeActions to OnAccessGrantedReceived or the timeout. That signal comes from the controller's ports. When PortsEnable is false nothing listens, so the person waits out the full timeout for nothing. I'll require DisplayAcsAccessResult and PortsEnable together before starting the timer, and update the comment to match. The other way would be to change what the timer does when ports are off. But the simpler rule is to not wait at all when no signal can arrive. For a point with ports off, the greeting now shows at once even with the flag set.

The monitoring dictionaries have a check-then-insert pattern. The loading loop does it in _monitoringAcsDeviceComponents, and the watchdog handler does it as well, since its comment says it may create components that SendInitialAccessPointsMonitoringStatus skipped. These can run at the same time. With an ordinary dictionary, two unguarded inserts can corrupt it, or build two components for one device, and the second overwrites the first after the first has called Monitoring_SetParent. The error-routing helper looks up candidate keys with FirstOrDefault(ContainsKey) and then indexes. That can also race with an insert.

I'll lock on the dictionary instance itself in all three places. The error helper receives the dictionary as a parameter, so locking on that parameter takes the same lock as the creators whenever the ACS dictionary is passed in. A ConcurrentDictionary with GetOrAdd would also work. But the factory can run more than once, and each run calls SetFolder and SetParent on a new component, so I'd rather keep the whole creation under one lock. The writes that follow creation, MonitoringProps and Monitoring_SetStatus, stay outside the lock. They act on the component, not on the dictionary's structure. Any other place that writes to these dictionaries still needs a look, to make sure it takes the same lock.

Other changes go with this, but not in this file. The admin window's delete-all dialog marks Cancel as IsDefault where it should be IsCancel. The websocket notifier must reach every client even while clients connect, or close from inside Close, during the loop.

Tests should check several things. With ReverseCardCodeBytes on, the wiegand output equals Encode with the reverse flag, using the card-and-face verification flow. A listener on an input the controller lacks should report disabled and stop without the token being cancelled. The notifier should send exactly once to each original client, close them all on Stop, and leave only the client that joined mid-send. A check that a ports-disabled point greets without waiting would also be worth adding.